The unit-service tests (password set and change, firmware update, unit info, device-list edits) are brittle and do not act the way a user does. The password and firmware-file steps are written out separately in each test. A device-list edit writes the cell value directly instead of going through the grid's editor. The info check depends on exact padding and tabs in the message. The firmware dialog is read the moment its Start button is clicked. I want these tests to follow the real user path and to break only when behaviour changes, not when formatting changes.

Right now the password steps are spelled out inline. Every place answers MyDialog_PasswordSetChange with its own lambda that fills Password1 and clicks OK. There is also a separate AnswerPassword helper, but it only works for MyDialog_PasswordCheck. I want one helper that takes the dialog type as a type parameter constrained to Form. It finds the controls by name through d.Controls("Password1") and d.Controls("OK"), so the same code works for both dialogs. This only holds if both forms have controls with exactly those names as direct children. I still need to check that in the designer files, because the Controls indexer returns Nothing for a missing key and the helper would throw.

EditCell sets dg.CurrentCell.Value directly. That skips the editing control, and probably the CellValidating, CellEndEdit or CellValueChanged handlers the app relies on for the password prompt and the device change. The summary even claims the value arrives "as the grid commits it", which is not what happens. I'll switch to BeginEdit(True), set EditingControl.Text, and call EndEdit, so the commit goes through the grid's real path. BeginEdit can fail on a read-only cell and leave EditingControl as Nothing. C_ID and C_Name have to be editable text cells for this to work, so I'll check that too.

The firmware tests each build a file with FirmwareFile and then answer myDialog_FWUpdate in their own way. The success case queues a nested answer to click OK later. The error case reads TB_FW_Info and B_OK right after B_Program.PerformClick and clicks OK at once. Both read the dialog synchronously inside the answer, before the dialog's message loop has processed anything that follows the program step. I'll move the file building into a single function together with the menu click and the dialog answer. After clicking B_Program it starts a Timer with an interval of 300, and the Tick handler disposes the timer. Only if the dialog is still Visible does it capture TB_FW_Info.Text plus "|" plus B_OK.Text and click B_OK. The function returns that string.

That also pins down behaviour I care about. If the dialog closes on its own after the update, the result stays Nothing and the success assertion fails. So the test now checks the stated rule that the dialog stays open until the user clicks OK. The error case expects "Program error!" with a CrLf, then "|Cancel". That checks both the message and that the button turns into Cancel. The "|" separator makes the split between text and label clear in the assertion. The CRC and file-format code stays as it is, with crcError still pushing the block CRC off. FirmwareFile goes away because its code moves into the new function.

For the info test, the assertions compare whole lines such as the model label, padding spaces, a tab and "RENBELIX4.4PRO". Any change to the column alignment breaks them even though the content is still correct. I'll assert only on the values, "RENBELIX4.4PRO" and "1E.03.10", and keep the "not protected" check as it is.

The remaining assertions stay unchanged: the status texts "Password set", "Firmware Update done" and "Firmware Update cancelled", the two "Wrong Password!" messages, the ID staying "1" after a refused password, and the unit returning to "connected". They should pin down the same behaviour as before, now reached through the real user path.